The mailbox conversion code is cluttered, and the clutter makes it hard to review and risky to touch. It imports namespaces it never uses, including data, XML serialization and SQL client. It blanks file-name strings just before overwriting them, and it keeps the return value of the PST add call without using it. Worst, it chooses output formats with bare numeric casts to the printer and Office converter enums, so a reader can't tell which format XPS, DOC or DOCX output gets. I want this code cleaned up with no change in behaviour, so that each conversion path clearly says what it produces.

The saving loop branches on iSavingType. For PST it calls folderInfo_Write.AddMessage(mapiMessage) and stores the result in sMessageID, which nothing reads afterwards. Every file-based branch (msg, eml and the HTML-derived formats) builds strFileName from folderPath and strConvertFileName. If that file already exists, it sets strFileName to String.Empty and then, on the very next line, assigns it the name with the _iCount suffix. The print branch calls printer.Print(msgPrint, strFileName, (PrintFormat)0). The two Office branches call m_office.ConvertFile with (eDirection)21 and (eDirection)19. The MBOX writer is disposed under a check on (Int32)(enumSavingOptions.Mbox).

None of this is broken at runtime. The problem is readability. The String.Empty assignments are dead stores, because the next line always overwrites them. sMessageID is an unused local. The extra parentheses around the enum member before the Int32 cast add nothing. The usings for System.ComponentModel, System.Data, System.Linq, System.Xml.Serialization and System.Data.SqlClient appear to have no users in this file, but I still want the build to confirm that, since a stray extension method or type could rely on one of them. The numeric enum casts are the real hazard. A reader can't see what format is being requested, and if a library update renumbers the enum, the code silently asks for a different conversion.

For the enums, I plan to name the members directly: PrintFormat.Xps for the print path, eDirection.HTML_to_DOC for the branch that used 21, and eDirection.HTML_to_DOCX for the one that used 19. Before switching, I need to check in the referenced Aspose.Email and SautinSoft assemblies that those members actually carry the values 0, 21 and 19. If any of them differ, the change alters output instead of just clarifying it. An alternative would be to keep the numbers and add comments. But that leaves the fragility in place, and the named members are exactly what the libraries expose, so using them is both clearer and more robust.

Edge cases are limited because behaviour should be unchanged. For the dropped AddMessage result, the call still runs, and only the discarded return value goes away, so any exception it throws still propagates as before. Removing the dead String.Empty assignments cannot change strFileName, because the following line always writes it. The existence checks, the later delete-or-fallback to folderPath plus iCount, and the deletion of the temporary HTML file all stay as they are.

The same kind of tidying fits the companion files I'm touching alongside this one. There, I'd simplify `== true` comparisons on blDemo and blIsCancelPressed to plain boolean tests. I'd drop ToString() calls on values that are already strings, such as msg.Subject and strSourceDirectory, noting that a null Subject still throws inside the existing try as the comment there says. I'd stop keeping unused DialogResult and DirectoryInfo locals, and remove unused usings such as System.Net.Mail and System.IO.IsolatedStorage. None of these should change what the user sees.

Testing should pin down that every format still comes out identical. I'd run one small mbox through each saving option: PST, msg, eml, XPS print, DOC and DOCX. Then I'd compare the file names, including the _iCount collision naming when a target file already exists, and confirm the XPS, DOC and DOCX outputs have the same format as before. A compile without warnings for unused usings or locals is the other check.